When a rally update arrives in the finished state, the rally table still publishes a change for a rally that is gone. It also adds a rally that is already finished as a new entry. Finished rallies should no longer show up or trigger change notifications. This avoids stale rallies in the rally list and spurious updates.

In the update path, a known rally id leads to data.Decode being called and, on success, Publish_OnRallyDataChanged. But RallyData.Decode removes the rally from this same table when it decodes as done. So listeners get a change event for an id that no longer exists in _datas, and probably look it up and find nothing. For an unknown id, a fresh RallyData is decoded and added to _datas and rallys even when its state is already done. That leaves a dead rally in the table that nothing will clean up.

I keep the removal inside Decode as it is. After a successful decode, I check that _datas still contains the id before publishing. For new rallies, I refuse to add one whose state is RallyData.RallyState.done. This way done-handling stays in one place. Tests should cover two cases. First, an existing rally updated to done fires no change event and is gone afterwards. Second, a new row arriving as done is never added to _datas or rallys.